Editing a sale record wrongly refuses quantities that are in fact available. With 1 left in stock, a sale of 1 cannot be raised to 2, even though its own 1 plus the 1 in stock covers it. An edit should allow the record's own quantity plus the remaining stock.

The edit form's goods-out path probably reads the stock (MojodiKalaKol) when txtKala is set, and that figure already has this record's own quantity taken out. btnEdit_Click then checks the new quantity against the same stock rules as btnSave_Click, so the record's own quantity is counted as gone. A sale can then never grow past the bare remaining stock. I want the fix at load time: add row.KalaVorodKhoroj back onto MojodiKalaKol in the goods-out branch, and note in btnEdit_Click that its stock figure already includes that quantity. Adjusting the check inside btnEdit_Click would also work, but then the stock the form holds would still disagree with what the edit actually frees. The goods-in branch stays as it is.

In AnEditedRowStaysGoodsInOrOut, the goods-out case edits the sale from 1 to 1, which never reaches the limit, so it hides the bug. It should edit the sale to 2, exactly its own 1 plus the 1 in stock, and expect 0 left. That case pins down the boundary and confirms the row is still goods out. A case that edits beyond own quantity plus stock still needs a look, to check it is still refused.